The CAC registration application processing model doesn't declare the column properties that its callers, DTO readers and search code expect, such as EntryID, AppId, Status and the audit fields, so the build fails. The class needs to expose the full set of processing-record columns so those callers compile and map rows correctly.

The class already has a helper that builds a query string from SysDataSP, the session user and session IDs, a search term and a RowNext value. It doesn't declare the record's own columns, though. Code elsewhere reads and writes members like CacRegistrationAppnFK, AssignedTo or SysRowVersion on it, probably in DTO mapping and search screens. That code fails to compile. The sibling processing models for name reservation, data change requests, submitted applications and invoice quotes have the same gap. Each is getting its own set of plain auto-properties, so I'll follow that pattern here rather than adding backing fields.

I'll match the types to the table. ActionBy, AssignedBy, AssignedTo and the two FKs are int. CreatedBy and UpdatedBy are int?. SysRowVersion is long. DateStarted is a non-nullable DateTime, while DateCompleted, CreatedOn and UpdatedOn are nullable. This entity also has AppId, RequestType and Status as strings. SysDataSP is already used by the helper, so I won't redeclare it. I also need to check that no partial of this class already declares one of these names, because that would give a duplicate-member error. A build plus a simple round-trip mapping test would confirm that the types line up.